Several reply parsers in the Ag5 protocol code read fixed-width fields (board names, chip IDs, config blocks, hashes, date strings, and similar) using message-ID constants such as PROTOCOL_SYS_GENERIC_RESET_REQ, PROTOCOL_SYS_GENERIC_ECHO_REQ and PROTOCOL_SYS_GENERIC_UNIQUECHIPID_REQ as the byte count. The numbers happen to match, but the fields have nothing to do with those messages. Renumbering a message ID would silently change how many bytes are read and shift every later field. The wire layout should stay exactly the same, but field widths must no longer depend on message identifiers.

Right now a good number of decode routines pass request-ID constants to Typestream.Get as the width of fixed-size fields. Board, name, Configuration, SectorHash and the firmware Board field are all read with PROTOCOL_SYS_GENERIC_RESET_REQ, which the comments say is 32. ChipId and the Unit/Type/Interval/Code blocks use PROTOCOL_SYS_GENERIC_ECHO_REQ, described as 16. The firmware Date field uses PROTOCOL_SYS_GENERIC_UNIQUECHIPID_REQ, described as 12. The comments even admit the coupling: changing that constant silently changes how many bytes are read, and every field after it would shift.

The root cause is that someone reused whatever constant had the right number. A message identifier is a code, not a size. The two only line up by accident. If the protocol table is ever renumbered, these parsers would misread replies with nothing to flag it, and fields read afterwards would be wrong too: Status after SectorHash, Time and Board after Date, the one-byte protocol length after Name, and Count plus the length-prefixed names after the four 16-byte blocks.

One option is a set of named width constants. But the widths here are single-use facts about each reply's layout, and the neighbouring code already writes literals, such as s.Get(out Time, 9). Plain literals with a short comment match that style and keep each layout readable where it is parsed. So I replace each constant with 32, 16 or 12, using the value the existing comment gives for it. The wire behaviour stays identical as long as those documented values are right. Before editing, I should confirm the constants really equal 32, 16 and 12 today. If one differs, the current behaviour differs from the comments and I need to know which one the device actually follows.

The comments need rewording so they no longer point at the constants. Elsewhere they already explain why the width matters, for example that Status is read from the wrong byte if the hash width is off, and those explanations still hold, so I keep them. The request constants themselves stay, since they are presumably still used to build and dispatch messages. I should search the rest of the file for other places where a message ID is used as a length, but I'll only touch those I can confirm.

Edge cases do not change. Typestream.Get with an explicit count should behave the same whether the count comes from a constant or a literal. Short buffers are handled by whatever checks already run before each decode, and I am not changing those.

For tests, I want round-trip or golden-byte tests for each affected reply: the board name reply, the chip ID reply, the parameter info with min/max/permission/name, the pin configuration reply, the firmware version reply (so Date, Time and Board each land at the right offset), the sector reply (so Status lands right after a 32-byte hash), the name-plus-protocol-string reply, and the unit/type/interval/code reply (so Count starts 64 bytes in). These tests pin the layouts to literal byte offsets. Any later drift in widths would then fail loudly instead of passing silently.